The NFe query code has some small clutter that makes it harder to read than it needs to be. Results of First<Element>() on an Elements collection get cast back to Element even though they already have that type. The method that reads a response stream stores its decoded text in a temporary local only to return it on the next line. The sibling CTe and Receita WS code has the same kind of noise. I want it tidied up, with the same page handling, form fields and returned text as before.

In the NFe code, the lookup for the access-key field calls chaveAcesso.First<Element>() and then casts the result to Element. The download button, the txtPalavraChave field and the txtRequerCertificado field are handled the same way. First<Element>() already returns an Element, so every one of these casts does nothing. The next lookup, btnConsultar, already skips the cast, which shows the plain call works here. Near the end of the file, a stream is copied into a MemoryStream and decoded with Encoding.GetEncoding(encoding). The result goes into responseBody, which is returned right away.

I'll remove the casts and return the decoded string directly. I won't rewrite these lookups with FirstOrDefault or null checks. That would change behaviour, because today First throws InvalidOperationException when no element's id contains the text, and the comment documents that. This is a readability change only, so that failure mode stays as it is. The CTe code gets the same return inlining in two places, for its GetBytes result and its GetString result. In the Receita WS method, a local `encoding` set to Encoding.UTF8 is probably unused and can go. I still need to check for any later reference before deleting it.

Nothing observable changes. The same form field names and values are added to `data`, and the same text is returned with the same charset. Existing tests that post against a saved page should pass unchanged. If there are none, a useful test would check that the posted form fields for a known HTML page match, and that a page missing txtChaveAcessoResumo still throws InvalidOperationException.